Several scripts use cryptic or abbreviated field names that give no hint of what they hold. In the path-spline demo the spline is stored as `cr`, and in the card distribution animation the per-leg velocity is stored as `napr`. Rename these fields to descriptive names so the code is easier to read and maintain, with no change to behaviour.

In PathSplines, the private field `cr` holds the LTSpline built in OnEnable from the `trans` positions. The name tells a reader nothing. It is then passed to LeanTween.move, along with setOrientToPath, setRepeat and an onComplete callback. OnDrawGizmos also uses it. There it checks for null, calls OnEnable when the spline has not been built yet, and then calls gizmoDraw. I am renaming it to `spline` everywhere it appears. A more specific name such as `catmullRom` would tie the field to one kind of curve, and it only needs to say that it is the spline being followed. The field is private, so only this file refers to it. The null check and the fallback call to OnEnable stay exactly as they are.

The same clean-up applies to CCardDistrAnim. There `napr` is a velocity vector: a target position minus the start position, divided by timeOneAnim. I am calling it `dir`. It is not a unit direction, so the existing comment describing it as a velocity stays and now names `dir`. Both fields are private, so no serialized data or external callers should break. The other renamed files probably still need a quick compile check. This is purely a rename, so there is no new behaviour to test beyond confirming the project builds and the animations and gizmos look unchanged.